The question-anchor check treats a block as starting with question N even when its leading number is longer. For example, text beginning "12." is taken as anchored to question 1. Blocks for questions 10 to 19 can then get bound to question 1, and likewise for other prefixes. Only an exact number match should count.

Today HasCanonicalQuestionAnchor collapses whitespace and then matches "^\s*0?" followed by the question number. Everything after that is optional: whitespace, one of period, bracket, colon or full-width colon. So the pattern accepts any text whose leading digits merely start with the number. With no=1, "12", "15)" and "10." all match. With no=2, "25" matches. The second alternative, the Korean "번" suffix, is safe because a literal character follows the number. The fix is a negative lookahead for a digit right after the number. I prefer it to making the punctuation mandatory, because bare "7 " still needs to anchor. I also prefer it to a \b word boundary, since the full-width colon and Korean suffix make boundary rules less obvious.

Edge cases: "07." and "7)" must still match for 7. "70" and "7" followed directly by another digit must not match for 7. Zero or blank text still gives false. The doc comment should mention the "12"-for-1 case. A test should pin all of these. Sibling digit-run regexes in the bridge have the same prefix problem and probably need the same lookaround treatment.